The POS manager's `registerGoods` now takes a third argument, so the order server's calls that pass only a goods name and amount or price no longer match it. Both call sites need to work with the new signature, keeping today's behaviour of registering goods through the POS first.

In the order server, two paths try `Program.gPosManager.registerGoods` before falling back to the local catalogue insert. One passes GOODS_NAME with GOODS_AMOUNT and the other GOODS_NAME with GOODS_PRICE. A non-negative result is returned straight away; otherwise control falls through. `registerGoods` now expects a third parameter, so these two-argument calls probably no longer build. I don't have a meaningful value for that parameter here, so I pass `null`. That fixes the calls without changing what they register or how `result` is checked. I'll still check how `registerGoods` treats `null` for that parameter.

The order sheet process has the same two calls and gets the same `null` argument, so the two modules stay alike. The existing comment notes that GOODS_ID stays null on the price path and that the caller then reads goods by a null id. I leave that behaviour alone. A test should pin down two things: a non-negative POS result is still returned directly, and a negative result still reaches the local insert.